The custom CAN message method on the flasher service takes parameters whose names say the opposite of what they do. The one called customRxID is really the address the request is sent to. The one called customTxId is the address the reply comes from. useFlowControl really means "wait for a response". A doc comment has to explain the mapping, and the diagnostic data callers read backwards. The method's parameters, and every named argument at the call sites, should use names that match the message fields they fill. Behaviour should stay exactly the same.

Today FlasherService.SendCustomCANMessage takes customRxID, TxData, customTxId and useFlowControl, plus CanMsgType and timeout_ms. It copies them into a FlasherCustomCanMessage: customRxID goes to TxAddr, customTxId goes to RxAddr, useFlowControl goes to Withresponse, and TxData goes to TxData. A summary comment exists only to say that the names are DiagnosticDataService's and to translate them. In DiagnosticDataService, the read-by-identifier call (0x22) and the read-by-address call (0x23) pass customRxID: 0x7E0 and customTxId: 0x7E8. Anyone reading that would think 0x7E0 is a receive ID, but it is the request address. "Flow control" is also the wrong idea, because the flag only decides whether a reply is awaited.

The fix is to rename the parameters after the fields they set: TxAddr, CanData, RxAddr and WithResponse. Then the comment can go, because the mapping reads straight across. The code suggests another route, which is to keep the signature and improve the comment. I don't take it, because a comment does nothing at the call sites where the confusion starts. Swapping the values at the callers would change behaviour, so that is out too. I name the payload CanData rather than TxData so it doesn't repeat the field name in a way that looks like a typo. I keep WithResponse's default of false, CanMsgType's default of USDT and timeout_ms's 15000. Their positions stay the same as well.

Positions matter because the rename is source-breaking only for named arguments. Every caller has to be updated. In this file that means the 0x22 and 0x23 requests and the four service 01 support-bitmap requests for PIDs 0x00, 0x20, 0x40 and 0x60. The first of those passes 0x7DF by name. The other three pass it positionally and name the rest. Each call also passes CanMsgType.USDT positionally after named arguments. That is legal only because the named arguments sit in their own positions, so I keep the order TxAddr, CanData, RxAddr, WithResponse unchanged. Any other caller of SendCustomCANMessage in the project that uses the old names will fail to compile and still needs a look. The IFlasherService interface probably declares the same parameter names. It should be renamed too so the two stay consistent, because callers using named arguments through the interface bind to the interface's names. BleService's own SendCustomCANMessage takes the message object, so it is not affected.

There are no new edge cases in the logic. The values stay the same: 0x7E0 or 0x7DF out, 0x7E8 back, and a response requested. The call sites keep checking RxData for null as before. The one thing to confirm is that no caller mixes positional and named arguments in a way that a reordering would break, and I'm not reordering anything.

A test should pin down that SendCustomCANMessage builds a FlasherCustomCanMessage with TxAddr equal to the first argument and RxAddr equal to the third. It should also check that TxData equals the supplied bytes, Withresponse matches the flag, and the timeout reaches the BLE service. A mocked bleService catching the message would do. A second check could confirm that the diagnostic requests still send to 0x7E0 or 0x7DF and listen on 0x7E8.